Today, creating a new data output opens the dialog, but nothing the user enters is kept: the output never joins the store and is never saved. Existing outputs also cannot be opened for editing. New and edited outputs should persist and show up in the data view.

Right now NewDataOutput_Click creates a fresh DataOutput, hands it to frmDataOutput and ignores how the dialog closes. Nothing adds the object to DataAssetStore.DataOutputs, nothing saves it, and the tree is not refreshed, so the work disappears. The reports path already works the way I want through ShowDataReport, and HandleEditClick branches on a selected DataReport. I am mirroring that with a public ShowDataOutput(output) that takes either a new or an existing output. HandleEditClick then gets the matching branch for DataOutput, and the menu handler only passes in a new object.

After the dialog closes I act only on DialogResult.OK. I add the output to the store only when DataOutputs does not already contain it, so editing an existing one does not create a duplicate. Then I call SaveDataOutputs and RefreshData. Both names still need checking against the store and the form. This only works if frmDataOutput really returns OK: its cmdOK and cmdCancel handlers need Handles clauses, OK has to validate and write the fields back, and Load has to fill the controls. Tests should cover these cases. Cancel leaves the store unchanged. OK on a new output adds exactly one entry and saves. OK on an existing output saves without adding a second entry.